Several API interfaces wrap member declarations in HIERARCHYPROVIDER_PENDING conditionals, each marked "not implemented by HierarchyProvider yet (issue 5)". This applies to the item-link operations (create, delete, source/target lookups, links in a folder) and to members in other interfaces. In a normal build those members do not exist, so callers cannot program against them through the interfaces. The provider work behind the guard is now expected to be in place. The goal is for these members to be a permanent, always-compiled part of the public interfaces, with their documentation kept as it is.

Today every item-link member in this interface sits inside its own HIERARCHYPROVIDER_PENDING block. That covers ItemLink_CreateAsync, both ItemLink_DeleteAsync overloads, ItemLink_GetLinksFromSourceAsync, ItemLink_GetLinksToTargetAsync, and the two ItemLinks_GetLinksInFolder overloads (one taking ItemURI, one taking string). Unless that symbol is defined, the compiler drops the declarations. The XML doc comments stay outside the conditionals and end up attached to nothing. Other interfaces follow the same pattern, including the breadcrumb, document, workflow, predefined SQL, shell extension, tree item and template ones. The guard comment ties all of them to issue 5.

The cause is simply the staging guard. It was meant to hide members until HierarchyProvider implemented them. Keeping it now leaves the public surface incomplete in default builds. It also means every consumer that wants these methods has to define a symbol it shouldn't need to know about.

One alternative is to define HIERARCHYPROVIDER_PENDING project-wide and leave the source alone. That keeps a misleading "not implemented yet" comment in place and leaves two build configurations to maintain. The other alternative is to remove guards one interface at a time. That would leave half the surface guarded and half not, which is confusing for consumers tracking issue 5. I prefer to delete every guard outright in one pass and leave signatures, defaults and doc comments exactly as they are. This time the docs sit directly above the members they describe. The edit is purely structural and changes no signatures.

The main risk is that each implementing class now has to provide every member. Any class implementing these interfaces without the members will stop compiling. So I still need to check the HierarchyProvider implementation, any WCF client proxies, and any test doubles or mocks that implement these interfaces. Some may have their own HIERARCHYPROVIDER_PENDING blocks around the implementations, and those need to go too. Otherwise the symbol's absence would strip implementations while the interface now demands them. I should also search the project for any remaining references to the symbol, including build files that define it, so it can be retired entirely.

Overload resolution deserves a look. ItemLinks_GetLinksInFolder has ItemURI and string overloads, and ItemLink_DeleteAsync has an ItemLink overload and a three-argument overload. Existing callers that only compiled with the symbol defined behave the same. But if ItemURI has an implicit conversion from string, a call with a string literal should still bind to the string overload, and that is probably fine. Optional parameters such as itemType = null in the link lookups are also unchanged. Callers compiled without the symbol might have used extension methods with the same names; those would now be shadowed by the instance members, so that is worth a search.

A test should pin down that, in a build without HIERARCHYPROVIDER_PENDING defined, each of these interfaces exposes the listed members with their exact return types. A reflection check over the interface methods would do, for example confirming that ItemLink_CreateAsync returns Task<HierarchyProviderResult<int>> and both ItemLinks_GetLinksInFolder overloads are present. It should also confirm the concrete provider compiles and resolves against them. A small behavioural test through the provider, such as creating a link and then reading it back via ItemLink_GetLinksFromSourceAsync, would confirm the members are genuinely backed rather than just declared.